In the layout settings dialog, the zoom, layout opacity and edit-mode background opacity fields sometimes show one percent less than what was set. For example, an opacity of 0.29 shows as 28. The fields should show the nearest whole percent. Otherwise users see values that drift, or that differ from what they typed.

In setValueToDialog I fill UpDown_LayoutZoom from the X scale of MainGrid's LayoutTransform (M11). I fill UpDown_LayoutOpacity from MainGrid.Opacity and UpDown_EditModeOpacity from appSetting.editModeBackgroundOpacity. Each one multiplies by 100 and casts to int. The cast truncates. The stored values are fractions such as 0.29, and 0.29 times 100 in binary floating point can land just under 29. Truncating then gives 28. The existing comment even says the cast truncates. I'll use System.Math.Round before the int cast so the displayed value is the nearest whole percent. I'll also update the comment to say values are rounded, with the 0.29 example.

The same pattern appears in the other dialog for button opacity and zoom factor, so those need the same rounding. The comment there that describes setValueToDialog cutting off the fraction also needs updating. I'm leaving the zoom assumption (uniform, read from X scale only) as it is. A test should set opacity to 0.29 and zoom to values like 1.15, then check that the fields read exactly 29 and 115. It should also check that the isCtrlValueInitializing flag is still reset at the end.